After a view is closed and the player then goes back, the canvas's view stack and history stack drift apart. The history drops an entry while the closed view's slot stays behind. Going back should always leave both stacks in step, so later navigation lands on the right screen.

In the return-to-previous-view path of MyCanvas, when Views is not empty, the code only pops Views inside the `Views.Peek() != null` branch, because the pop is folded into the DestroyImmediate call. Histroy, though, is popped unconditionally. A view that has already been closed probably still sits on the stack as a destroyed object. Unity's null check treats that as null, so the branch is skipped: Views keeps its dead entry while Histroy loses one. From then on the two stacks are offset by one.

The fix is to destroy the peeked view only when it is still alive, and then pop Views regardless, next to the Histroy pop. I'd rather not drop the null guard, since calling `.gameObject` on a destroyed view would throw. The test should open Shop from the main menu, then call CloseCurrentView followed by ReturnLastView. It should assert that Histroy holds only "View/MainMenuView" and that Views holds only "MainMenuView(Clone)".